On a PC whose regional settings use a comma as the decimal mark (German, for example), the hardware shows the wrong numbers. Decimal values coming from the simulator, such as DME distance, headings, bearings, OBS and trim, get misread. Axis values sent back to the simulator go out with a comma. The values on the wire always use a '.', so parsing and formatting must not depend on the user's locale. Two smaller faults need fixing too: stopping the UDP listener can fail when no client exists, and a "simulator stopped" message should not count as the simulator running.

Every numeric value the receive loop reads from the simulator goes through double.Parse, float.Parse or Convert.ToDouble with no format provider. That means it uses the thread's current culture. The simulator's wire format is fixed, with '.' as the decimal separator. On an en-US machine this works by accident. Under de-DE, '.' is the group separator, and the default number styles for double.Parse allow thousands separators. So "12.5" does not throw; it quietly becomes 125, and "123.4" becomes 1234. That is worse than an exception, because the catch blocks around most of these parses would at least have swallowed a failure. Instead, wrong distances, bearings, altitude and VS selections and compass headings reach the displays. The outgoing side has the same fault: sendAxis builds "id=value" with value.ToString(), which writes a comma on such machines.

I could force the whole process to the invariant culture at startup. I don't want that. It would change how the UI formats numbers for the user, and it hides the real contract, which is that the wire protocol is culture-free. Passing CultureInfo.InvariantCulture at each parse site, and to ToString in sendAxis, keeps the fix where the protocol is handled. The user's culture stays in force everywhere else. It touches many lines, but each one is a mechanical addition of the provider argument. That covers PropMax/PropMin, the three gear positions, the trim LED, VOR1/VOR2 bearings in every mode branch, all the DME NM/MIN/KTS fields, ALTSEL and VVISEL, the OBS, HSI, ADF and heading-select dials, the EFIS arrow and brightness values, and the heading sent to the compass. The gear comparisons against 1 and 0 also get the provider. A "1" parses the same either way, but I want no culture-dependent parse left in this loop.

While in this loop I also fix the guard that runs when ApplicationStatus.FlightSimulatorRunning is false. As written, any line at all enters that branch, including the message that says the simulator has stopped. That branch probably flags the simulator as running again. So I exclude ValuePair[0] equal to StringSIMStopped from it, and a stop notice can no longer revive the running state.

In the listener's shutdown path, the else branch sets stopped = true and then calls client.Close() with no check. If the stop comes before a client has been created, that throws. I'll guard the call with a null check. I still need to look at how and where client is assigned, to be sure nothing else relies on it being non-null.

Edge cases: values the simulator sends as plain integers parse the same in any culture, so nothing changes for them. Negative numbers and values without a fractional part are unaffected by the switch to the invariant culture. Any parse sites I don't convert here, including integer parses elsewhere in the file, still need a look for the same issue.

Tests should run under de-DE, setting both CultureInfo.DefaultThreadCurrentCulture and the current thread's culture, and restore both afterwards. One test should feed a line such as "DIS1:12.5" and "HDG:123.4" from the simulator with avionics power on. It should assert that the AP4000 stack and the standby compass display the decimal values and not the tenfold-inflated ones. The existing calibrate-and-run test should run under the same culture, so it pins down that the scaled axes still go out with '.'.